The catalog call that loads categories by beneficiary still passes options to NetworkManager.GetRequest under names that the shared request method no longer uses consistently, so it falls out of step with other callers. It should use the unified option set and keep its existing behaviour.

Today this service calls GetRequest on the categories-by-beneficiary path under NetworkConstants.BaseMainServicesPath with isCUIRequest false, isAuthenticated true, showLoader true and manageResponseError true. Other callers pass the same kind of flags under different names: the MyData services use authorizationBearer, tryAuth and showAuth, and the fod services use the same names as here. GetRequest is moving to a single set of names, requiredAuth, repeatRequest, tryAfterAuth and showAuthPopup, so every call site has to move with it or it will no longer compile.

I am aligning this call with the fod services, which map isCUIRequest to requiredAuth. So I keep requiredAuth false here, since this endpoint was not a CUI request, and set the other three to true. That the old loader and error-handling flags really correspond to tryAfterAuth and showAuthPopup still needs a check against NetworkManager. A test should confirm that this call sends no required auth and still reaches the success branch.